The MemoryPack formatters for level events, such as the one for OnTrainLevelEvent, declare their Deserialize override with a plain ref value parameter. That probably no longer matches the MemoryPack base signature, so the build fails or warns. They should match it without changing behaviour.

Today the OnTrainLevelEvent formatter overrides Deserialize with a plain ref value parameter. It builds a fresh Beyond_Gameplay_Actions_LevelEvent_OnTrainLevelEventForMemoryPack wrapper, calls InitInstance(value), and fills the value in place without reassigning it. The MemoryPackFormatter<T> base probably declares that parameter as scoped ref. An override whose scoped-ness differs is a compile-time mismatch, so the fix is to mark the parameter scoped. Changing the library's base is not an option. The method body and the in-place fill stay as they are.

The same mismatch runs through every sibling formatter, including OnTravelPoleBegin, OnNpcPatrolStart/Stop, OnNpcReceiveAttack and OnBattleSignal. The static Deserialize helpers that those formatters forward to with ref value also need the same scoped marking. Otherwise, passing a scoped ref next to the ref-struct reader into an unscoped ref parameter probably trips escape analysis. Other formatters in the project still need a look. A test should confirm the project builds and that a round trip still fills the passed-in instance in place.